The battle and PvE screen tests, and the PvP, family, equipment and hero screen tests too, each build their own blank children inside the screens' prefabs before opening them. Examples are the formation's six slots, the hero slot and list states, the expedition level picks, the relic and activity grids, and the conquest menus. Every suite does this a little differently, and the children pile up on shared prefabs across tests. The screens should find the children they count already in place, as shipped views, so the tests open screens the way the game does and stop faking their art.

Right now BattleTests has a static helper, PrefabHolds, that loads a prefab through Resources and finds a child path. It then instantiates `count` copies of a resource named path plus index and parents them under that child. LineUp calls it three times before putting the leader card into the bag: six for the formation's MineList, nine slot states and five list states. The expedition test adds three Items to ExpeditionLevelPick. The relic test adds one Grid entry to MysteryValleySystem. The hunt test adds one entry each to ActivitySceneSys's Grid and ActivityBossTypes. PvpTests has its own PrefabHolds variant that renames the blanks, FamilyTests does the same thing inline with new GameObjects, and EquipScreensTests does it inline with instantiated resources.

The underlying need is that the screens count children of their prefabs, and those children did not exist in the loaded prefabs. So each test supplied them. This has two problems. The counts and names are copied in several places and can drift apart; BattleTests and PvpTests, for example, name their blanks differently. The blanks are also parented onto the loaded prefab asset itself, so I would expect them to persist for the rest of the run within one collection. A second test calling LineUp would probably add another six slots on top of the first six.

I'd rather describe those children once, as shipped views in Data/Resources/Views.txt, so every prefab load already has them. Then every suite's helper goes away. The other option the code suggests is a shared PrefabHolds in a common test utility. That keeps the mutation-of-assets problem and keeps tests responsible for art the game should already provide, so I'm not taking it.

For this file, PrefabHolds goes entirely. LineUp shrinks to loading FormationSlotOpen and putting the leader in the bag, and its comment should say only that. The three inline calls in the expedition, relic and hunt tests go too. The header comment at the top of the class has to change as well. The level anchors are still placed as blank objects because their art is not in the repository. The counted prefab children are now the shipped views, and the comment should point to Views.txt.

Some things need checking in the views file. The counts must match what the tests supplied: 6 MineList, 9 and 5 State, 3 Items, and 1 for each grid. The names must also match what the screens look up. PvpTests used names like "HeroInfoFight_" plus an index, and EquipScreensTests now clicks "Talent0" instead of "Talent". So the shipped names are probably index-suffixed, and any test that finds children by name may need the same adjustment. The other suites need the matching cleanup: the Conquest placeArt parameter, Detail's placeArt, FamilyTests' Point0 objects and the inline slot loops.

The existing assertions should keep proving the screens work. The expedition test should still see "updateExpInfo" sent. The relic and hunt screens should still open through ChangeSysCheckOpen, and CurSubSys should reach ActivityScene. One thing a test should pin down is that running LineUp-dependent tests back to back gives the same slot count each time, which shows the children come from the views and are not added by the tests. If a screen finds fewer children than it counts, it should fail loudly, not quietly pass.